The result card's painting and measuring code is hard to read because several names say nothing or mislead. The property that decides whether the figures block appears is called `Big`, which looks like the `T.Big` font it sits beside. The label-font measurement inside the figures height is called `zero`. The two sizes for the live number and its label are just `a` and `b`. I want these names to say what they hold, so that the pairing between measuring and painting is easy to check. Layout and drawing must not change at all.

Today the card gates its figures block on a property named `Big`. It is true when there is a result whose status is not `ResultStatus.NeedsLonger`. Both `MeasureHeight` and `Paint` consult it, adding `T.S(16) + FiguresHeight` and, in `Paint`, calling `PaintFigures`. The trouble is that `Big` reads like a size or a font. The same methods use `T.Big` for the large digits, so a line such as `if (Big)` next to `Ui.Measure("8", T.Big)` suggests a link that does not exist. The doc comment already says what it means: figures appear only for a finished result with enough data. I will call it `ShowsFigures` so the condition reads as that sentence.

`FiguresHeight` measures three sample strings and adds their heights with fixed gaps. The first is "A" in `T.Label`, but the variable is named `zero`. That name hints at a zero value or a placeholder, and it makes the comment's claim that these are the same samples `PaintFigures` measures harder to check. I will name it `label`, keeping `big` and `small`, which already match their fonts. In `Paint`, the live-number block measures `live` in `T.Big` and `liveLabel` in `T.Small` as `a` and `b`. The label's vertical position depends on the first one's height. `liveSize` and `labelSize` make it clear that the label is placed under the live number's height and right-aligned by its own width.

I prefer plain renames to anything structural, such as folding the gate into `PaintFigures` or caching the sample measurements. The point is readability with zero behaviour change. Measure and paint have to stay in lockstep, and moving logic around would risk breaking that. Every use of each name lives inside this class: two uses of the property, and locals that are method-scoped. So the rename is contained. The property is not public, but I will still search the project for any other reference to `Big` on this card type before renaming. The same pass probably touches sibling cards with similarly vague locals, and each of those needs its own check that only names move.

The edge cases are the ones the gate already covers. A null `result` and a `NeedsLonger` status must both still hide the figures and leave their height out of `MeasureHeight`. When `live` is null, the live-number block is skipped entirely. The new names must keep every arithmetic expression identical: the `y - T.S(8)` raise, the `+ liveSize.Height` offset for the label, and the `T.S(4)` and `T.S(2)` gaps in `FiguresHeight`.

A test should pin down that nothing visible moves. `MeasureHeight` at a few widths should return the same values as before for three cases: no result, a `NeedsLonger` result, and a finished result. For the finished result, the height should exceed the no-figures case by `T.S(16) + FiguresHeight`. If the project has rendering snapshots, painting the card with and without a live value should produce identical bitmaps.